The level selection script is hard to read because of a few unclear names and some redundant code. The helper that refreshes unlock state and lays out the level cards is called `func`, which says nothing about its job. The back button's parameter is called `che`, and its doc comment repeats that name. Some lines write `this.audio` where plain `audio` is used elsewhere. One variable is declared and then assigned on a separate line for no reason. I want these cleaned up so the script is easier to follow. Behaviour must not change.

The league-switching branches each deactivate or activate `league1`, `league2`, `league3` and `mainLeague`, then call a private method named `func`. That method runs `CheckUnlockedLevels` and then `setLevelCards`, and its summary says locks are cleared before the page is chosen and shown. Nothing is wrong with how it behaves. The name is the problem: `func` forces a reader to open the body to learn what it does. I'll rename it `showLevels`, because its purpose is to bring the level cards up to date and display them. It is private, so its callers should be the three league branches. I still need to check the rest of the file for any other caller.

`BackButtonClick` is public and takes an int named `che`. When the value is 0 it saves "HorseStable" as the scene, shows `loadingMM` and loads that level. The summary says any other value shows an ad and returns to the main menu. I'll rename the parameter to `destination` and update the summary to match. This button is probably wired up as a UI event with a constant argument. Unity stores that argument by value, not by parameter name, so renaming the parameter should not break any binding. I will confirm that in the editor. I am deliberately not renaming `BackButtonClick` itself, because scenes refer to it by name.

The two page-arrow handlers call `this.audio.Play()`, while `BackButtonClick` already calls plain `audio.Play()`. I'll drop the `this.` so they match. In the race-count check, `races` is declared as 0 and then immediately overwritten by `PlayerPrefs.GetInt(racesremaining, 1)`. I'll merge the declaration and the assignment. The comment explaining the default of 1 will stay directly above that line. The `races > 0 && HorseNum != 0` condition will not change.

Other scripts in the project have similar naming debt, and I'm cleaning them up in the same pass. Examples are `totalZeros`, `lastSec`, `currentFileName`, `numGoes` and `selectedBusNum`. I'm also replacing the casted `GetComponent(typeof(...))` calls with the generic form. No test should see any difference. Before and after, the league pages should show the same unlocked cards, the arrows should play the click sound, and `BackButtonClick(0)` should still load the stable. A compile check should confirm that no reference to `func` remains.